In the Sensor plugin loader, a couple of temporary variables exist only to be used once: a copy of the plugin type name and the instance that is cast and returned right away. They make the loading path harder to read. Inline them without changing what the loader does.

Right now the factory copies pluginFullType into a local typeName and passes that to Type.GetType. Later it stores the result of Activator.CreateInstance in an object local before casting it to Sensor and returning it. Neither local is read anywhere else, so both are just noise in a method that already carries a two-pass retry, cache lookups and path checks. I'll pass pluginFullType straight to Type.GetType and return the cast result of Activator.CreateInstance directly.

The behaviour has to stay identical. The null check on pluginType still guards the block. The constructor arguments (pluginName, xmlDoc) and the cast stay as they are. The FileNotFoundException catch wraps the same statements, so an exception thrown from the constructor is still caught, or not caught, the same way. No other file needs to change. Any existing test that loads a plugin through both the language-specific and the fallback XML path should pass without changes, and that is enough to confirm the change is safe.